Numeric fields on the pile calculation form, such as diameter, width and height, only parse correctly when the machine uses a comma as its decimal separator. On other locales, values typed with either a point or a comma are misread or rejected. Input should parse the same on every machine. The lop-diameter and inner-diameter text also needs to be captured along with the other dimensions when a pile is built.

Today `BoxToDouble` turns every point in the box text into a comma and then calls `Convert.ToDouble` with the current culture. That only works where the system decimal separator is a comma. Elsewhere a comma is probably read as a group separator, so "1,5" can come back as 15, or the call throws. I'm going the other way: turn commas into points and parse with `CultureInfo.InvariantCulture`. That accepts both ways of typing a decimal and gives the same number on any locale. Hard-coding a comma culture would only move the problem to other machines. Input with grouping separators, like "1,000.5", is an edge case. It will now have two points and fail to parse. I accept that for dimension fields. A test should check that "0.5" and "0,5" both give 0.5 under both a comma culture and a point culture.

While I'm in the pile-building block, I'm also storing `LopDiametrTB.Text` and `InnerDiametrTB.Text` in `DLS` and `IDS` next to D, W and H, so those values are available when the section is built. Other `Convert.ToDouble` calls that still depend on the current culture, such as the ones in the factor-of-safety filter that reads `outDataDT`, probably need the same review.